The clSelectionPositioner wrapper does not compile because some of its members are declared in more than one part of the partial class. Each member should be declared exactly once across the parts, so the project builds again. Wrapper behaviour must stay exactly as it is.

clSelectionPositioner is a partial class. This part declares Positioners_TMPIndexer with an explicit null initializer and has a constructor taking a native global::clSelectionPositioner pointer. That constructor stores the pointer in FNativeObject, clears FNativeObject_clSelectionPositioner and calls InitInternal. The other part declares the same field and a constructor with the same signature, and C# rejects duplicate members across partial parts. The same duplication is being cleared up in LCollider, SimplePhysics and LProportionalFeedbackLoop, each keeping one copy per member.

The fix is to keep each member in one part. Here I drop the field and the pointer constructor and keep the parameterless constructor, the Positioners indexer and InitInternal. The other part drops its copies of those. The two copies are equivalent. The field's default is already null, and the other constructor writes a zero pointer, which is the same as null, so nothing changes at runtime. Positioners still stays null after the parameterless constructor. I still need to check that FNativeObject_clSelectionPositioner is declared in exactly one part. A build that succeeds is the main test. A small check should confirm that Positioners is non-null after the pointer constructor and null after the parameterless one.